When a user confirms "mark all as read" in the notification messages view, the list refresh runs on a background thread instead of the UI thread and is not awaited. Separately, the table row height resets to 30 even when the selected radio option is "0". The refresh should update the view safely, and row height should only change when intended.

Right now the dialog's PositiveAction starts a Task.Factory.StartNew that calls PushNotification.SetReadAll(true) and then Refresh() on the same worker thread. Refresh touches the table and UI state, so running it off the UI thread risks cross-thread access, and nothing observes the task, so failures vanish. I keep SetReadAll off the UI thread with Task.Run and await it. Then I marshal Refresh back through Application.Instance.Invoke, which is awaitable, so the refresh runs only after the marking finishes. Making the lambda async is the simplest fix. It needs a check that PositiveAction accepts an async lambda, since it is probably a plain Action, making it async void.

The row-height branch now adds a guard on RadioGroup.SelectedKey != "0". Without it, selecting "0" when the first branch does not apply still falls through and forces the height back to 30 with a column rebuild. A test should confirm that after confirming the dialog the messages show as read and the refresh happens on the UI thread. It should also confirm that key "0" does not rebuild columns at height 30.